When a block can't be placed — because the point or normal is invalid, the normal can't be unitized, or no valid plane results — the transform helper quietly returns an identity transform. The block then lands at the origin, which looks like success. Mirror and snapping wrappers also claim they apply even when the strategy they wrap does not. Failed placements should be detectable, and wrappers should respect their inner strategy's applicability.

Right now the transform-building helper takes a point, normal, flip flag, elevation and helper axis. It returns Transform.Identity in three cases: the point or normal is invalid or the normal is tiny, the flipped normal fails to unitize, or the resulting plane is invalid. Identity is a legitimate transform, so callers can't tell "no placement" from "leave it where it is", and a block instance probably ends up untransformed at its definition origin. I'll return Transform.Unset instead, so IsValid reports false and callers can skip or report the failure. The callers that consume this helper still need a look to make sure they check validity rather than applying whatever comes back.

The mirror strategy's IsApplicable checks only its own base and the mirror plane. The snapping wrapper, which holds _baseStrategy and _snapDistance, doesn't override IsApplicable at all. Both should also require _baseStrategy.IsApplicable(context). Otherwise the wrapper accepts a context its inner strategy rejects and then delegates into a failure. Tests should pin down three things. Invalid or tiny normals yield an invalid transform. A mirror wrapper around an inapplicable base reports not applicable. The same holds for the snap wrapper.